Document status checks across the business code compare against bare integers such as 0 and 1. Readers then have to remember that 0 means cancelled, 1 means draft, 2 means active and 3 means processing. In the payroll-receipt job this makes the inactive-schedule check, the first-pass activation, the regenerate-if-cancelled rule and the cancel step hard to read and easy to get wrong. Replace these literals with named status values without changing any behaviour.

Right now the receipt job returns early when `programacion.Status == 0`. It stores `Recibos` and updates the schedule only when the status is 1. It generates a receipt when `iRecibo` is null or has status 0 and `Generar` is set, and it calls `CancelarRecibo` only when `iRecibo.Status != 0`. The kernel status-description switch maps 0 to "Cancelado", 1 to "Borrador", 2 to "Activo" and 3 to "Procesando". So the names already exist, only as strings. I'll use `DocumentStatus.CANCELADO` and `DocumentStatus.BORRADOR` at each comparison. I won't use a string lookup or an enum that forces casts, because the kernel switch's `case` labels and the `"IdStatus=" +` DataView filters need plain integer constants.

Every comparison must keep its exact operator. `==`, `!=` and, in the receivables files, `>` against CANCELADO are unchanged, so the results stay the same as long as the constants equal 0 and 1. Nearby comments that still mention "status 0" or "status 1" become slightly redundant but stay accurate. Other modules need the same swap for consistency. A test should pin `DocumentStatus.CANCELADO == 0`, `BORRADOR == 1`, `ACTIVO == 2` and `QUEUED == 3`, and check that the job still exits early on a cancelled schedule.